When PopulateObject pours JSON onto an existing object, the models held in its string-keyed dictionaries are not filled in place. Code holding those model instances never sees the update. An entry whose key the JSON names again should be updated within the existing model, and a new key should get a new model.

Today JsonSystem builds its JsonSerializerSettings per instance. The settings carry only the ReactivePropertyConverter and use Newtonsoft's default contract resolver. Plain nested objects are already filled in place, but a Dictionary<string, Model> property gets its entries deserialized fresh. Existing model instances lose their identity, and anything subscribed to or holding them misses the change. I'll plug in a custom contract resolver that attaches a merge converter to dictionary properties whose value type is a model class (not string, array or reactive value). I skip properties that already have a converter or are marked ObjectCreationHandling.Replace, so explicit choices win.

Inside a kept entry, the nested objects and lists should be replaced rather than appended to. A null token yields null, and a key whose existing value is null, or whose JSON value is not an object, gets a freshly deserialized value.

I also make the settings static, which is harmless since they hold no per-instance state.

Tests should pin that a reused key keeps the same model reference with updated fields, that new keys are added, and that lists inside an entry are replaced rather than grown.